In the equip item view, the local holding the strongest equipped item of the same type is named `myself`. That name doesn't say what the value is, so the red-flag comparison is hard to follow. It should read clearly as the equipped item being compared against, and behaviour must stay the same.

The method looks up the role whose `roleId` matches `userInfo.roldId`. It then calls `GetMaxFightByType` with the item's `EquipType` and stores the result in `myself`. If that result's `itemInfo` is null, the red point lights up. Otherwise it lights up only when the equipped item's `fight` is strictly less than this item's. The name `myself` suggests the player or the current item rather than the best equipped item of that type. I'll rename it to `equipped` in every use. I won't add a helper or restructure the null check, because the goal is readability with no change in logic.

The strict `<` and the null-slot case have to stay exactly as they are. Nearby files are getting similar renames, such as `roleAndEquipData` and `mergeLevel`, so this fits that cleanup. A test should confirm three things: an empty slot still shows the flag, equal fight hides it, and higher fight shows it.